Reloading the game scene, for example starting a new run after returning to the title, breaks because MapAudio's Start throws when it fills the static sound table a second time. A reloaded scene should start cleanly, with its own audio clips registered.

MapAudio keeps soundDic as a static Dictionary so that it outlives the object. Start runs through soundStruct and calls soundDic.Add for each entry. The first scene load works. When the scene loads again, a new MapAudio runs Start while the old keys are still in the dictionary, so Add throws on the first duplicate Sound. The card, monster, buff, item and character managers follow the same pattern, so I am fixing all of them together.

For MapAudio I write each entry through the indexer, so a reload overwrites the old clips with the new scene's clips. I could clear the dictionary first, as ItemManager does. Overwriting is enough here because the same soundStruct array refills every key. One side effect is that a duplicate Sound in the inspector array no longer throws; the later clip quietly wins. I also update the summary comment. The reload test should carry on past hiring, through walk-in and into a battle, because that is where the sounds and prefabs get used.